Under Mono, calling UpdateConfigurationFromApiAsync does not pick up edits made to the appSettings in the executable's config file. The monitor keeps using the values it had at startup. Settings such as ID, Plataforma and CICLONVersion should reflect the file's current contents on every reload, without restarting the process.

Today UpdateConfigurationFromApiAsync calls ConfigurationManager.RefreshSection("appSettings") and then CargarValores, which reads ConfigurationManager.AppSettings. That works on .NET Framework. On Mono, though, RefreshSection does not force AppSettings to be read from disk again, so the cached collection comes back and the refresh does nothing. Since the static cache is the problem, I'll have CargarValores open the configuration each time with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None). I'll copy its AppSettings.Settings entries into a NameValueCollection. The rest of the method then keeps indexing s["ID"] and the other keys exactly as before. A missing key still gives null, so the int.TryParse fallback to 0 stays the same. The RefreshSection call becomes pointless, so I'll drop it.

One edge case is that this reads only the exe config file. Any appSettings that come from other sources probably need a check. A test should change a value in the config file after startup, call UpdateConfigurationFromApiAsync, and assert that ID or Plataforma now holds the new value.